The user settings file and the email contacts file are saved to a path built by gluing the settings folder and the file name together with a hard-coded backslash. A folder path that already ends in a separator gives a doubled separator, and the backslash is wrong for non-Windows paths. Both files should be saved with properly joined paths.

Both writers open a FileStream with FileMode.Create on UserSettingsPath plus a literal backslash plus the file name, either USER_SETTINGS_FILE or USER_EMAIL_CONTACTS_FILE. If UserSettingsPath already ends in a separator, the path comes out with a doubled backslash. The code also assumes the Windows separator. The new shared settings code and the test setup build every path with Path.Combine, so I'll use Path.Combine in both places to match. That also lets a temp-folder path from a test work whatever its trailing form.

Nothing else in these methods changes: the header, the encryption and the truncate-on-create behaviour stay as they are. The readers of these two files probably join the path the same hand-built way, so they still need a look to make sure load and save agree. A test should save settings and contacts under a temp folder, with and without a trailing separator, and check that the file appears where a reader would look for it.